While a weighing record is still being saved, the shared async error message already reads "保存失败". The house lookup's follow-up step reads that same message, so it can report a failure for a save that has not finished. The failure text should appear only once the save has actually come back unsuccessful.

Right now the save routine sets `_asyncErrMsg` to "保存失败" before calling the service. It then clears the message to empty only if `InserWeighing` returns a value above 0 for a new record, or if `UpdateWeighing` returns true for an existing one. That works for the final result, but while the call is running the field already holds the failure text. The comment in the code says only that the message keeps the failure text set here if the service returns 0 or false. If that step runs during the save, it probably picks up a failure that has not happened.

I'll drop the up-front assignment and set "保存失败" in an else branch of each service check. The message then changes only after the service has answered. I won't reset the field to some other placeholder, because that would still overwrite it while the call runs. The exception path in the surrounding try is unchanged and still needs a look to confirm how it sets the message. A test should check that `_asyncErrMsg` does not hold "保存失败" while a save is in progress. It should also check that a 0 insert result or a false update result ends with that text, and that success leaves the message empty.